The ladder match window's rank button is not covered by any test. Today we never check that clicking it opens the rank window on the ladder board, so a broken link between the ladder window and the rankings could go unnoticed. The PvP test should confirm it.

The PvP test in Job23PvpTests clicks the match button, waits until LadderGuestSession becomes "ladder-1", checks that m_lstGameObj[28] is active, and then closes LadderMatchUI. It never presses the rank button on that window. The honor tests are moving toward driving the rank window through its UI and reading the board title from m_lstGameObj[12], where the ladder board shows "Ladder". I want the same kind of check here, reached from the ladder window. Per the comment I'm writing, that button opens the rank window on board 24.

While LadderMatchUI is still open, I'll click m_lstUIButton[2] and wait for UIInfo.RankPanel to open. Then I get its AttributeList and wait until the title label reads "Ladder". Afterwards I close RankPanel before LadderMatchUI so neither window leaks into later tests. The board answer arrives asynchronously, so a frame wait fits better than an immediate assert. The test pins down that the button opens the rank window and that the window lands on the ladder board rather than the default one.